Saving through the generic form save routine is covered for the pole registration path. It is not covered for the other two shapes of table it handles: an existing asset row such as a disconnect switch, and a new row in a code table such as owners. Both should keep their audit columns correct. An update should record the current user's name. A new row should also be marked active, get a registration date, and have its new id written back to the form. This should hold even when the user name contains an apostrophe.

Mod_Query.Save takes a form, a table name, an id and a set of flags. It works out which form controls map to which columns from the search_setting rows that Mod_Search_Setting.Init_Search_Setting loads. The pole tests already check that the user name lands in the log table, and that a name like Tester O'Neil survives quoting. I have no test that pins the audit columns for a plain asset table on update, or for a code table on insert. In those paths the routine probably takes different branches: UPDATE with an existing id, and INSERT with id 0 followed by writing the generated id back to Txt_Id. A regression in how ds_usuario, ativo or dt_cadastro get appended could slip through unnoticed. I still need to check whether Save itself needs a fix for either table, rather than only new coverage.

I don't want to depend on whatever search settings happen to be in the database. So the test should clear and seed search_setting for eq_seccionador and proprietario, with only id and descricao mapped, then reload the cache. That keeps the column list deterministic, so any audit columns that appear come from the save logic and not from configuration. The asset row gets placed with REPLACE INTO id 903, so the test can be rerun. Both saves go through Ui.Run_Answering, because Save probably raises confirmation dialogs. The return values are collected so I can assert both report 1.

The insert case matters most. With id 0 the routine should write the new key into Txt_Id, and the verification query uses that text. If the write-back fails, the lookup finds nothing and the test fails, which is what I want. For the code table the test should also require ativo = 1 and a non-null dt_cadastro. For both tables it should check that descricao carries the edited text and ds_usuario equals the apostrophe-bearing user name, which proves the quoting holds in both statement kinds.

Cleanup has to undo everything. That means deleting the inserted proprietario row by the id written back to Txt_Id and the 903 switch row. It also means removing the seeded search_setting rows and calling Init_Search_Setting again, so later tests don't inherit a cache mapping these two tables.